When a record is deserialized and its repeated fields (title ids, equipment DTOs, buffs, player plots) start out null, the reader fills a fresh list but never attaches it to the record. Those values are lost. Repeated fields must keep everything read from the wire.

In this reader, each repeated-field case takes the existing list from readerValue (titleIds, equipmentDtos, buffs, playerPlots). If the list is null, it creates a new one and then appends the decoded elements to it. That new list is only held in a local variable, so when the field starts out null the values are read and thrown away. Values are kept only when the object already holds a list, for example because a constructor initialized it. The comment on the titleIds case even describes this. The fix is to assign the new list back to readerValue as soon as it is created. Reading into an existing list still appends and never clears it.

The same pattern appears in the other serializers that change alongside this one, such as PetDto's equipmentDtos and parentPetId and another type's titleIds, so those get the same treatment. Any remaining repeated fields probably need a look too. Tests should deserialize into an object whose lists are null and check that the lists come back populated, for both the packed and the unpacked form of titleIds and for several consecutive equipment entries. They should also check that reading into an object that already has a list still appends to it.